The prescription module calls into the drug-base code through vidal.interface_vidal. VidalOrdonnanceIntegre currently inherits from Vidal_interface as if it were a base class. Instead, it should be bound to that contract explicitly. Each member the module relies on should be tied to its counterpart by name, so the compiler checks every signature against the contract. Then a renamed or mismatched member fails the build rather than going unnoticed, which matters for calls like interaction checks and virtual-drug lookups.

VidalOrdonnanceIntegre is a partial class spread over several files. Its partial declarations use `Inherits Vidal_interface`, so Vidal_interface is treated as a base type. Vidal_interface now becomes an Interface, which declares members such as CalculInteractionEntreTousMedicaments, initPatientPhysio and getCodeMedicamentVirtuel. Once that is so, Inherits on a class no longer compiles. The partial declarations have to say `Implements Vidal_interface`. Every member the interface lists also needs an explicit `Implements Vidal_interface.X` clause, because VB.NET does not match interface members by name alone.

In this file, that means adding the clause to CalculInteractionEntreTousMedicaments, initPatientPhysio and getCodeMedicamentVirtuel, with their signatures kept as they are. The ByRef parameters of TypeOrdonnance, TypePatient and TypeMedicament must match the interface exactly. Otherwise the compiler rejects the clause. The interface writes getCodeMedicamentVirtuel's parameter as TypeMedicament without qualification and initPatientPhysio's presumably the same way, so those must resolve to the same types here. That still needs a check against the imports. These members have no explicit access modifier, which defaults to Public for a Sub in a class, so they stay callable directly as well.

Every other partial file must get the same treatment for its members, such as CalculClasseAllergiePatient, CalculInteractionPatho and MajSpecialiteDansMedicament. The interface's summary also names VidalOrdonnanceLibrary as another implementer, and it is left out of the build. The check is simply that the project compiles and that calls through interface_vidal still reach these methods.